The wind-limit setting names ("ScapDrarevex.MaxHeadWindComponentInKt", the tail and cross wind limits, and "ScapDrarevex.UseConservativeWind") are typed by hand as string literals in the takeoff manager, the landing manager and the setting definition provider. If one copy is mistyped or renamed, that manager stops reading the setting the provider defines. I want each name kept in one place, with every reader and the definition provider using it. Stored values must keep resolving.

In ScapToManager, the takeoff calculation reads three optional wind limits through SettingProvider.GetOrNullAsync and converts each with To<double>(). A null result leaves that limit unapplied rather than treated as zero. It also reads UseConservativeWind through GetAsync with a false fallback. Every key is a literal. ScapLdgManager repeats the same four literals, and ScapDrarevexSettingDefinitionProvider repeats them again along with the three AllowCalculateWhenSurpass… names. Nothing ties these copies together. A typo in one manager would probably not fail to compile, and that manager could quietly lose its cap. I will use the shared settings class's constants in the definition provider and in both managers at once, so reader and definition cannot drift. Fixing only this file would leave the landing side on literals.

The important edge case is the string value behind each constant. Values already stored under the old keys have to keep resolving. The head and tail constants carry "Value" in their names, which the current key strings do not, so I still need to check that each constant's string is exactly the key used today. Otherwise stored limits would come back null. The null-means-unapplied behaviour and the false default for UseConservativeWind do not change. A test should pin down that a value set under each defined setting reaches both managers. It should also show that an unset limit still reads as null and leaves the wind uncapped.